When the box answers a request with an error status, such as a 401 after a restart has dropped the old session, the API client treats the error body as a normal answer. Error statuses should fail like any other request failure, so the app notices and logs in again.

Both request paths in ValvaVik read the body straight off the response and never look at the status code. In the blocking path, the body is read with .Result, and the catch block only sees an AggregateException, which it inspects for a TrustFailure. In the awaited path, the send is read with .Result, and then the body read is awaited. So a 401 from a box that has forgotten the session is returned as answer, is logged through Logger.W as a success, and the app keeps using a dead session. The test for this restarts the box and expects three failed GetEventDetails calls to end the connection, and a later poll to reconnect.

I call EnsureSuccessStatusCode on the response before reading the content. That sends an error status through the same exception route as a transport failure, so the existing catch logic handles it. In the first path it arrives as a bare HttpRequestException, not inside the AggregateException from .Result. Checking the status code by hand and inventing a separate error path would duplicate that handling. The download helper in IrasBasic gets the same check, so an error page is no longer saved as the file.